Several UI tests that press a delete button or a "delete screen" menu item have to answer the Yes/No warning (talsaNorNew) that pops up. Each test file does this its own way, with a private helper or an inline WinForms timer that polls the open forms and clicks cmdWarningYes. That logic is copied, fragile and drifts between copies. Tests that need to confirm a warning should all go through one shared way of doing it, so the behaviour stays the same everywhere.

Right now this test class has a private AnswerYes helper. It starts a 100 ms System.Windows.Forms.Timer, runs the action, and on each tick looks through Application.OpenForms for a talsaNorNew. When it finds one it stops the timer and clicks cmdWarningYes, and it stops the timer again once the action returns. Another test file does nearly the same thing inline, but with a 50 ms interval, an extra check that the form is Visible, a lookup of the button by name, and a Dispose at the end. So the same job exists in two versions that already differ slightly, and the timer is never disposed in the AnswerYes version.

I want one shared entry point, RenbeVanTests.ConfirmNextWarning(). The test calls it just before the click that raises the warning, and it arranges for the next warning to be answered Yes. I'm not keeping a wrapper that takes an Action, because a call that is armed before the action reads better as a plain statement followed by the real PerformClick. The other file can then use the same call too. I still need to check that ConfirmNextWarning handles only the next warning, so that a leftover handler cannot answer a later, unrelated dialog. It should also look only for a visible talsaNorNew.

Both delete tests here, cmdSchAbDelete on the Sch page and deleteScreenToolStripMenuItem on the SchAB control, switch to the new call. Their assertions stay as they are: the grid is empty and the ct_pet_mem_info or ct_override rows are gone. Those assertions also prove the warning was actually confirmed. Once AnswerYes is gone, the Timer usage it needed may leave some using directives unneeded. That is worth checking.